The MusicPlayer startup code stores the volume it reads from PlayerPrefs in a local named with a misspelling, "valume". This makes the code harder to read and search. It should be renamed to the correct spelling without changing how the volume is loaded, defaulted on first launch or applied.

In MusicPlayer, the startup code reads the "First" preference. If it is null or empty, the local "valume" is set to 1 and "MusicVolume" is saved as 1. Otherwise "valume" comes from PlayerPrefs.GetFloat("MusicVolume"). The value is then passed to SetVolume and, when musicSlider is not null, copied into the slider. The only problem is the misspelled local name. Searching for "volume" misses these lines, and a reader pauses over the typo.

The fix is a plain rename to "volume" in every place the local is used, so the first-launch default, the stored-value path and the slider null check all keep their behaviour. Nothing outside the method should reference a local, so no other file depends on it. I'm fixing similar misspellings in sibling scripts at the same time, such as countDonw and ConncetCheck, to keep the naming consistent. A test here only needs to confirm the project compiles and that a fresh launch still starts at volume 1.